In the workspace code, three places use local variable names that are hard to read: the workspace history property bag, the temporary list of earlier workspaces, and the pieces used to build a temporary database file name. Names like "ws_proper", "arryClone", "filenameWithoutEx", "ex" and "temName" slow down anyone reading or reviewing this code and make the history-reordering logic look harder than it is. Please give these locals clear, conventionally cased names that say what they hold. Nothing the user sees should change: the recent-workspace list and the temporary database copy must work exactly as they do now.

Three spots in this class use opaque local names. When the previous workspace directory is resolved, the history bag read from WS_HISTORY_PROP is called ws_proper, and only its Workspace0 entry is looked at. When a workspace is recorded in the recent list, the same bag is again called ws_proper. The paths other than the current one are gathered into an ArrayList named arryClone, the current path goes into Workspace0, and the gathered paths are written back from Workspace1 upward. When a temporary database path is built, the parts of "garvezo.gdb" are kept in filenameWithoutEx and ex, and the candidate name in temName, which reads like a typo.

Nothing here is broken. The names just hide intent. "ws_proper" does not say it is the workspace history, and "arryClone" says it is a copy of something but not that it holds the other workspaces in their old order. I want to rename them to wsHistory, otherWorkspaces, fileNameWithoutExtension, extension and tempName. wsHistory matches the WS_HISTORY_PROP constant it is read from. otherWorkspaces describes what the list holds after the current path is filtered out. The file-name parts follow the .NET Path method names they come from.

I am keeping this to renames only. I am leaving the ArrayList and the (String) cast alone, as well as the StringBuilder used for the name, the loop bounds, the i == 4 break and the File.Exists loop. The existing comments already describe the limits of this code: keys are read as Workspace0 to Count-1, and older entries at higher keys stay in place. Changing any of that should be a separate, deliberate change with its own review. Mixing it into a rename would make both harder to check. Since every name involved is a local, no other file or caller needs to change. I would still like a quick search to confirm none of them shares a name with a field that a bare reference might pick up.

The main risk in a rename is a collision or a missed occurrence. In the recent-list method, ws_proper is used in the Count bound, in the two index reads, in the Workspace0 write and in the write-back loop. arryClone is used in its declaration, in Add, in the second loop bound and in the cast read. Every one of these has to move together. In the temp-path method, tempName appears both before and inside the while loop, so both assignments must use the new name. I still need to check that nothing else in these methods is already named extension or tempName, because that would fail to compile or could shadow something unexpectedly. The counter i stays as it is.

Since behaviour must not change, compiling cleanly is the first gate. Any reference I miss shows up as a compile error rather than a silent bug, because the old names stop existing.

A test should pin down the outward behaviour the renames must keep. For the history: after recording a workspace that was already in the list, it sits at Workspace0, it appears nowhere else, and the others keep their relative order starting at Workspace1. For resolving the previous directory: a non-empty Workspace0 wins over workspace.dir. For the temporary path: with garvezo1.gdb already in the temp folder, the chosen path is garvezo2.gdb.